When a race starts from a room, the loading screen's player rows show the wrong level for each racer. Real players' levels are never taken from the server or from the local model, so the rows are empty or stale. Each racer's actual level should appear on the loading screen, for human players and for AI opponents.

PlayerInfoS fills name, icon, frame and VIP level from the server message, from the local model and from the AI level table. It never sets iPlayerLevel, though the loading rows probably read it for label_level. The fix is to set iPlayerLevel on all three paths. From the message it comes from EBaseInfoDBKey_PlayerGrade. From the model it comes from GetPlayerGrade(). For AI racers it comes from _iAILevels, next to the existing iAILevel assignment. I keep iAILevel as it is, because other code probably depends on it. I set it on each construction path rather than filling the level in the loading UI, so any other screen that reads PlayerInfoS gets the value too.

The room end-to-end test should lock this in. After clicking Btn_Start, it waits up to 300 frames for item_1's label_level under state_1 of UILoading_1 to be non-null. It then appends the levels from item_0 and item_1 to the reached string. For the local player and the rival from the race server, the expected string gains " Lv 3 3". The wait has to come before RivalSync so the loading frame is still on screen.